When a sale made from a sales order is cancelled, the order is still treated as used. It cannot be cancelled, its quantity cannot be cut down, and it does not show as pending in the pending order list. Once the sale is cancelled, the order should count as free again in all three places.

Before cancelling, this code checks tr_linkage for any row whose parent_vid is this document, whose vid differs from it, and where ifnull(cancel_flag, 0) = 0. Cancelling a document does not delete its link rows. Instead it adds turning-round rows marked cancelled. So a cancelled sale still leaves its original link row with cancel_flag 0, and that row keeps blocking cancellation of the order. The fix is to ignore any child vid that has at least one cancel_flag = 1 row in tr_linkage for the company. That is what "not itself cancelled" means. If the sale is restored, those rows are taken away, so it blocks the order again. Writing c.cancel_flag = 1 without ifnull is fine, because null flags simply don't match.

The same idea has to apply elsewhere. The used-quantity check that stops an order being cut below what was taken needs the same subquery. In the pending-order report I can drop the cancel_flag filter and sum every link row, because the turning-round rows should net the cancelled qty back. Tests should cover an order taken in full by a sale that is then cancelled. The order should show its full 5 as pending, accept a cut to 3, and be cancellable.